When a tank shell lands near Mambo, there is supposed to be a zone just outside the lethal radius where he only gets knocked down instead of killed. That near-miss zone is too thin to matter in practice: shells that clearly land next to him do nothing. The near-miss area should be wide enough that a shell landing a little outside the kill range reliably knocks him down and does not kill him.

In TargetBullet, the explosion check first looks for a lethal hit, which sends "muertePlayer" to the player's parent. Otherwise it sends "ejecutarCaida" if the Vector2.Distance between the player and the marker is below 0.2f. I'm not sure what the kill threshold is, so I need to check that first branch. If it is close to 0.2f, the knock-down band is almost nothing, which would explain why near misses rarely cause a fall. My plan is to raise the caida threshold to 0.3f and leave the kill condition as it is. Changing the kill radius or rewriting both checks into one tiered scheme would also change which shells are lethal, and that is not what I want here.

For the test, the caida path probably needs the player's fall audio. So the Mambo fixture should add a caidaAudio source and a caidaAudioClip array, otherwise ejecutarCaida could fail on missing references. The test creates Mambo close to a simple hangar tank and waits for a TargetBullet marker to spawn. It then puts Mambo 0.25 units along x from the marker, which is outside the old 0.2f band and inside the new 0.3f one, and waits for the animator's "caida" bool to become true. It should also assert that PlayerPcAnimationManager._muerte is still false, to confirm the near miss knocks Mambo down rather than killing him.